When an error happens while the activity plugin reads from or syncs with the database, it is only written to the trace log and then silently swallowed. Callers carry on as if nothing failed, and users get no notice. Failures should reach callers and users. The update timer should also be cleaned up properly.

In the first method, the catch blocks for the SQL exception and for the general Exception write the message to ALFTrace when OPCOTrace is on. Then they fall through to the finally block. That means the caller can't tell the call failed. I'll rethrow with a bare throw in both handlers so the original stack trace is kept, and the finally block still runs its cleanup. Callers of that method then have to handle the exception. I still need to check that they do, probably through the second method's catch, because otherwise the plugin will crash.

The second method runs off the UI thread. There I won't rethrow. Instead I'll use BeginInvoke on pParent.ActApp with ShowMessageDel and ShowMessageInParentThread, so the message box is shown on the parent's thread and not from a worker thread. In the finally block the timer is stopped with Change but never disposed, so I'll dispose it too, after the stop, under the same null check. A test should check that a failing query reaches the caller and that the user sees the message.